The crawler's partial classes no longer agree with each other. Each part calls its own differently named helper for the same job, such as recording a failed link, and uses priority names that the shared enum no longer offers. Align this part so the crawler builds and behaves the same everywhere.

Right now this part calls `this.InitializeHttpClient` while configuring the client. It queues each start address with `Priority.Medium`, and only when that address is not already in `uriQueue`. When fetching a link throws, it calls `this.RecordException` before raising `OnUriException`. The sibling parts of `WebCrawler` are settling on shared names. Failure recording goes through `ConfigureProjectTransientProperties`, whose name is unclear but is what the other parts call. Priorities use `Normal` and `High` in place of `Medium` and `AboveNormal`. Skip reporting and response checks are shared too. Keeping a private alias here would leave two names for one behaviour, so I switch to the shared ones.

I also drop the `this.` qualifier on `InitializeHttpClient`. I still need to check that the helper takes no instance state beyond its arguments.

The duplicate check on start addresses stays as it is. I also need to confirm that `Normal` keeps the ordering `Medium` had relative to `High`.

A test should pin down three things. Start URIs are queued once each at normal priority. A failing link is still marked as failed on its `LinkInfo`. `UriException` is still raised for that URI.